The grid class has two places that load a list on a background thread and then bind it to the grid on the UI thread. Each place repeats the same continuation, which assigns the loaded list to `feedbackSource` and `gridControl.DataSource`. We want that binding step to exist once, so a later fix to the background-load-then-bind pattern only has to happen in one place. Behaviour must not change.

Today, the method that takes `queryableCollection` and the refresh method that re-runs `query` each call `Task.Run(...ToList())`. Each then attaches a `ContinueWith` scheduled on `TaskScheduler.FromCurrentSynchronizationContext()`. That continuation sets `feedbackSource = t.Result` and assigns it to `gridControl.DataSource`. Both store the result in a local `task` variable that is never used. The duplication is the only problem. I'll pull the continuation into a private helper that takes the `Task<List<GridType>>` and attaches it. That is simpler than making the callers async, which would change their signatures and return behaviour. One call returns `this` right away, so it must stay non-blocking.

The helper has to be called on the UI thread, as the callers are now. `FromCurrentSynchronizationContext` captures the context at the moment `ContinueWith` is invoked, so moving that call into the helper doesn't change which context it captures. A faulted load still makes `t.Result` throw inside the continuation, as before. I won't change that here. A test should check that the grid keeps the old list until the load completes, then shows the new one.